Several signatures in the soil-change module use bare type names. RETURN_SoilChangeString takes a Boring, and ModifyUnits_SoilChange takes a UnitConversion. Elsewhere in the solution, Stage, DesignSection, Tieback and Boring are being written out with their owning modules. Bare names depend on whatever type happens to be in scope, which risks ambiguous or wrong bindings. These two parameters should name their types explicitly, with no change in behaviour.

In this module, RETURN_SoilChangeString declares MyB As Boring, and ModifyUnits_SoilChange declares Utemp As UnitConversion. Both names are unqualified, so the compiler resolves them through module scope and imports. The seismic and pile-settlement code is being moved to fully qualified names such as BoringHelpers.Boring, MOD_StageClass.Stage and MOD_DesignSection.DesignSection. That suggests bare names are, or soon will be, ambiguous, probably because a type with the same name exists in more than one module or namespace. I'll qualify Boring as BoringHelpers.Boring, since that is the qualifier the other files use. I'll qualify UnitConversion as ModMain.UnitConversion, which I believe is where it lives. I still need to confirm there isn't a second UnitConversion that callers actually pass.

Adding an Imports alias would also work, but it keeps the dependence on resolution order and doesn't match the style used in the related files. Writing the qualified name in each signature is explicit and local. The bodies stay as they are and only the parameter types change, so callers that already pass these exact types need no edits. The ByRef and ByVal modes stay the same. A build of the whole solution is the real check. Beyond that, a quick existing-case test should confirm that RETURN_SoilChangeString still returns the same string for a sample boring, and that ModifyUnits_SoilChange still halves 120 to 60 for VAR 0 with g = 0.5.